When an assembly is imported, a spherical face becomes the whole sphere in the OpenCL scene, even though the face is only the cap that its boundary circle cuts off. Rays therefore hit the far side of the sphere, where no surface exists. A spherical face with circle boundaries should be limited to the cap on the face's side of each circle. Detector faces should also be listed with the other imported faces, so that the detector's plane object can be found by face id. A test should cover the cap bound and the detector's face id.

Right now the sphere branch of the import calls scene.AddSphere with the radius and a centred affine and stops there. The face's Boundaries go unused, so the kernel treats the face as the full closed sphere. An open surface like a plane already gets an aperture from its frame. A sphere has no aperture that fits, so the existing bound mechanism is the natural limit. For each Circle boundary I attach a PLANE bound whose origin is the circle centre and whose z axis is the circle axis, both moved by the part transformation. The kernel keeps local z <= 0 for sign 1, so I flip z whenever the point known to lie on the face sits on the positive side. That point is the facet centroid if there are facets, and otherwise Geometry.PointOnFace. If a face has several circles, the half spaces are joined by And. Circles that have no usable axis, and faces that have no inside point, stay unbounded instead of guessing.

The detector branch currently records only a detectorId. To also record the plane object's index, I take scene.pObjects.Count before AddDetector and add that index to faceIds. The existing detector test then checks that the face id matches byId["detector"].detectorID.

The new test builds one part translated by 2 in z. It holds a sphere centred at (0,0,2.58) with radius 2.58 and PointOnFace (0,0,2), and a circle at local z 0.334. The test takes the single face's object and checks that it has exactly one PLANE bound. It then uses the bound's inverse transform and sign to check that world z 2 falls inside (local z < 0) and that the far pole at 7.16 falls outside. This pins down both the transformation of the circle and the direction of the flip.